Several parts of the player code are cluttered with casts on plain null arguments and with fully qualified names for common framework types. This makes routine code harder to read and review. I want the same code written in ordinary, idiomatic C#, with no change in behaviour.

Inside Player, the reset path clears the stored rating and then calls Load((DatabaseObject)null). The card and deck loaders loop over System.Collections.Generic.KeyValuePair<string, object>. Elsewhere, one call uses System.String.IsNullOrEmpty, and the rename GUI passes null arguments cast to string and to PlayerIOClient callback types. None of this noise is needed if each call still resolves to the same target. So I plan to drop the casts and qualifiers rather than wrap them in helpers or aliases, which would only move the clutter somewhere else.

The risk is overload resolution. A bare null passed to Load must still bind to the DatabaseObject overload. If Load has another overload taking a reference type, the call becomes ambiguous or binds to the wrong one, so I need to check every Load signature on Player. The same check applies to the PlayerRequest_UpdateDefaultInfos constructor. The short KeyValuePair name needs a using for System.Collections.Generic in this file, which I still need to confirm. Swapping System.String for string is purely cosmetic. The real guard is a clean compile. Beyond that, a test should pin down that resetting a player still leaves its data cleared and that renaming still fires the alias-created notification.